The cluster-configuration cmdlet no longer builds. Its obsolete DrsMode-typed parameter reads and writes the backing field `_DRSAutomationLevel` directly, but that field now holds a `DrsAutomationLevel` value. The two enum types no longer line up. `BaseCmdlet` is also ambiguous now, because the SDK and ViCore base-cmdlet namespaces are both imported. The file needs to compile again without changing behaviour. Scripts that still pass the old DRS mode parameter should keep working: they should get the same obsolete warning and the matching automation level.

Today the obsolete property's getter returns `_DRSAutomationLevel` as is, and the setter assigns `value` straight into it. The setter also registers the `Core_SetCluster_DrsMode_Obsolete` warning and sets `_drsAutomationLevelSpecified`. The property is typed as `DrsMode` and the field as `DrsAutomationLevel`, so neither assignment compiles. Separately, the file imports both `Sdk.Util10Ps.BaseCmdlet` and `ViCore.Util10Ps.BaseCmdlet`, so the bare name `BaseCmdlet` no longer resolves to a single type.

For the enums, I convert in both directions with `Sdk.Util10.CommonUtil.ConvertEnumNameBased`. A plain numeric cast would also compile, but it quietly relies on both enums sharing underlying values. Nothing guarantees that, and a mismatch would give a wrong automation level with no error. Mapping by member name states the real relationship: the old mode and the new level use the same names. I qualify the helper with its namespace because another `CommonUtil` lives in ViCore, and some neighbouring command files alias it explicitly to avoid the clash. One edge case still needs a look: how `ConvertEnumNameBased` behaves if a name exists in one enum but not the other. If it throws, the failure appears when the parameter is bound, which is acceptable.

For the ambiguity, I alias `BaseCmdlet` to the ViCore type, as the other command files do. I also drop the `Service.Automation` and `Util10.Processing` imports, which I believe are unused here. The warning and the specified flag should stay exactly as they are. A test should set the obsolete parameter to each `DrsMode` value and check three things: the field holds the same-named `DrsAutomationLevel`, the getter round-trips, and the obsolete warning is recorded.